The event settings screen draws the booth mode choice as a row of hand-built card buttons. The other settings screens, such as the event wizard's orientation step, are moving to the shared option picker. Because of this the mode selector looks and behaves differently from its neighbours. It should look and act like the rest of the settings UI. The current mode should still be marked, picking another mode should still change it, and the control should still be unusable until an event is selected.

Right now EventSettingsMode loops over ViewModel.Modes and builds one button per mode, keyed by the mode. Each button's class marks whether the mode is selected and whether ViewModel.IsLocked reports it as locked. Each button is disabled when no event is selected, and its click calls ViewModel.SelectModeAsync. That is a custom card widget. The orientation step in the event wizard is being switched to the shared OptionPickerComponent, so keeping hand-rolled cards here would leave this screen out of step with the others.

I plan to drop the loop and render one OptionPickerComponent inside the existing settings-cards div. Its Value is ViewModel.SelectedMode.ToString(). Its Options are built from ViewModel.Modes, pairing EventSettingsModeViewModel.Label with each mode's ToString(). Its Disabled is bound to !ViewModel.IsEventSelected. The picker deals in strings, so ValueChanged turns the string back into a mode with Enum.Parse<BoothMode> before calling SelectModeAsync. Since every option value comes from BoothMode.ToString(), the parse should always round-trip. I considered keeping the loop and only restyling it, but that would duplicate the picker's markup and its disabled handling. The multi-select booth modes step is different: it can't use a single-value picker, so it gets toggle rows instead. The Web using for MouseEventArgs is no longer needed, and the Components namespace has to be imported.

One thing gets lost: the "locked" class from IsLocked. The picker's parameters carry no lock flag, so I need to check whether locked modes still need to be marked or blocked some other way. A test should confirm that the selected mode shows as the picker's value, that picking an option calls SelectModeAsync with the matching BoothMode, and that the picker is disabled when no event is selected.